The grammar-building code does not compile. Its calls to the parse-type version of CreateProduction use argument names the method does not have (minLevel, maxLevel, suggestBook, keys, productionElements, optionalValues), and many calls leave out arguments they don't need. Those call sites should build and keep their intended meaning.

The parse-type overload of CreateProduction takes parseType, nMaxParseScore, nMaxDetectScore, aFieldAssignments and then a params array of elements. All the middle parameters are required. Callers in several grammar files use named arguments that match none of these names. Many of them also want only field assignments plus elements, or only a score limit plus elements. Renaming the method's parameters to fit one set of callers would not help, because the callers disagree with each other. I will keep the method's names and give nMaxParseScore, nMaxDetectScore and aFieldAssignments a default of null, so a call can skip whatever it doesn't use. Then I will change each caller to the real names.

Each old name has to map to the right parameter. In the Work and AmbiguousWork continuations, maxLevel: 0 probably means nMaxParseScore: 0, which is the "score of 0 disables the production" case. keys and optionalValues become aFieldAssignments, and productionElements becomes elements. Whether those key/value arrays fit the At[] parameter type still needs a look. Because the parameters are optional and come before a params array, elements must be passed by name, or a lone element would land in a score parameter's position, where it does not convert to int?. A test should check two things. A parse-score limit of 0 gives null for that parse type. A call with only field assignments builds a production that assigns those fields.